The clone panel has no way for the player to turn "follow me" on or off for their clone. The server command for it exists, but nothing in the UI sends it. Players need a button in the clone panel that toggles following, the same way the appearance-update button works.

Right now ClonePanelUI wires its buttons through Gan. The appearance button, for example, calls PlayerClone.Local.CmdCapNhatNgoaiHinh when the local clone exists. CmdBatTatTheoChu is already on PlayerClone, but no button calls it. The minigame test even calls it directly on the component and notes that no button sends it. I'll add a serialized Button next to btnCapNhatNgoaiHinh, with a tooltip, and hook it up with the same null guard on PlayerClone.Local. That way a click before the clone exists does nothing. Toggling stays on the server, so the panel never tracks follow state itself.

The scene builder that fills in the panel's fields by name needs a matching "btnTheoChu" entry that creates the button. Without it the field stays null, and Gan probably skips a missing button. The test should click the UI button instead of calling the command. It should then check for the "Phân Thân thôi đi theo bạn." notice and that the puppet goes away.